This file is hard to read because several local names and comments are misspelled or cryptic. The copy buffer is `ibfffer`, the sort-direction field is `lisrDirection`, the drive-space values are `fds`, `fdsgb`, `fdstb`, `fts`, `ftsgb` and `ftstb`, the overwrite prompt builds its text from `source2`, `Destination2` and `s2`, and two comments read "Paht to paste". I want these replaced with clear, correctly spelled names so the copy, sort, drive-info and overwrite code can be followed at a glance. Nothing a user sees or does should change: not the drive tooltip, not the overwrite message, not the sort behaviour.

The code works, but its names hide what it does. In the copy routine, a byte array called `ibfffer` of 1048756 bytes is filled by `infile.Read` and written to `fs` chunk by chunk. The sort handler flips a `ListSortDirection` field called `lisrDirection` when a column button is clicked, sets it to Descending otherwise, and passes it to `SortDescription`. The drive-info block keeps free and total space in megabytes, gigabytes and terabytes under six near-identical abbreviations. The overwrite question assembles its descriptions in `source2` and `Destination2` and its trailing prompt in `s2`. None of these names says what the value is. The two "Paht" comments are plain typos.

I am choosing a rename and not a restructure, so that behaviour cannot drift. The names will be `buffer`, `sortDirection`, `freeMB`/`freeGB`/`freeTB`, `totalMB`/`totalGB`/`totalTB`, `freePercent`, `sourceDescription`, `destinationDescription` and `question`. Each one states its unit or role, which matters most in the drive block: the arithmetic truncates to whole megabytes before converting to double, and the comment above it explains that. With unit-bearing names, that comment lines up with the variables. I will leave the arithmetic, the format strings ("0.00") and the concatenated tooltip text exactly as they are. I will also keep the short `s` and `d` in the overwrite comparison, because they are only the trimmed copies used for the equality check and the comment beside them explains what they do.

Every rename has to reach every use. `buffer` appears in the `Read` call, in its length argument and in the `Write` call. `sortDirection` is assigned in three branches and read twice: in the ascending check and in the `SortDescription` constructor. The drive values feed `_TotalSize`, `_AvailableFreeSpace` and the long `_allDriveInfo` string, so each occurrence there must change consistently or the tooltip will mix values. `sourceDescription` and `destinationDescription` are used both for the trimmed comparison strings and for the `TopMostMessageBox` text, and `question` is assigned in both branches and appended at the end.

`lisrDirection` is a class field with no access modifier, so it is private. I still want to search the rest of the project for the old spelling, in case a partial class or markup refers to it. The other renames are locals and cannot leak out of their methods. In the same pass, the related tools get similar cleanup. The password dialog's public `password16chars` becomes `password`, and its one caller in the backup window has to be updated at the same time. That window's `fulleNameWithSpaces` is public too, so anything that sets it from outside also needs a look.

For edge cases, this change should create none, because no expression changes. The empty-file case in the copy loop still never enters the loop, as its comment says. The sort toggle keeps the same three-branch logic. The percentage is still computed from the same truncated megabyte values, only under the name `freePercent`.

The first check is that the build succeeds, since a missed occurrence becomes a compile error rather than a silent change. After that, a test should confirm the user-visible text has not moved. The drive summary string should come out character for character the same for a known drive size, for example one that gives 1536 MB free and 1.50 GB. The overwrite prompt should still read "already exists" followed by either the "HAVE SAME PROPERTIES" or the "BUT DIFFERENT" wording. Clicking a sort column twice should still alternate Ascending and Descending, and a non-button sort should still land on Descending.